The Granulator's compression helper and sine-table setup use misleading local names. "multiplyPart" holds the compressed output value, and nothing is multiplied. "divisor" is really the radians step per table entry, and it is used as a multiplier. Readers have to decode the arithmetic to see what each one means. Rename them to describe what they hold, and leave behaviour unchanged.

In compress, the local starts as the input. It is replaced by the threshold plus the excess divided by compressionAmount when the input is above compressionThreshold, or by the mirrored form when the input is below its negative. That local is then returned. Since it is simply the output value, I'll call it newOut. That matches the name the Compressor class uses for the same role, so the two compression routines read alike. In InitializeSineBuffer, the value 2π/44100 is multiplied by the index to fill one sine cycle across 44100 entries. Calling it "divisor" suggests the opposite operation, so radiansPerEntry says what it is.

This is purely a rename of locals, so nothing outside these two methods should reference them. The thresholds, the division by compressionAmount, the table size and sineIndex reset all stay as they are. I'm not touching the existing comments, which already describe the math correctly. A test would only need to confirm identical output: for example, threshold 0.4 and amount 2 still maps 1.0 to 0.7, and sineBuffer still holds one full cycle.